The development session hub stamps every HUD v3 session message it streams, both the initial snapshot and each later update, with a hardcoded schema version of 3. If the protocol's schema version changes, this hub could silently drift from what clients expect. The version should come from the protocol's single source of truth instead.

The hub's streaming method yields a HudSessionMessageV3 for the baseline snapshot with sequence 1 and no previous, then one message per change with previous set to the prior sequence. Both constructor calls pass the literal 3 as the first argument, the schema version. I have no way to tell from a bare 3 that it means the schema version, and nothing ties it to the value the rest of the v3 protocol uses. A bump elsewhere would leave these messages claiming an old version.

I'll point both calls at HudV3Protocol.SchemaVersion, which the project already exposes as the canonical value. That beats a private constant in the hub, which would just move the duplication. Sequencing, session id, encoding and the change kind stay as they are. I should still grep for other literal 3s passed to HudSessionMessageV3 elsewhere. A test should assert that the snapshot and the update messages from the hub carry a schema version equal to HudV3Protocol.SchemaVersion.